The generated marshaller for the UPerm Config SchemaScheme struct refers to its scheme_ field's type as Zaltario.UPerm.Scheme. The Scheme type used with this struct lives in Zaltario.UPerm.Config. The marshaller and the struct should agree on that type, so that SchemaScheme values marshal and unmarshal through the Config Scheme.

Today the TalreLio.Zaltario.UPerm.Config.SchemaScheme marshaller builds a Zaltario.UPerm.Scheme helper and hands it value.scheme_ by ref in Marshall and by out in Unmarshall. The struct's scheme_ field, and its constructor parameter, are being retyped to Zaltario.UPerm.Config.Scheme. After that, the helper's Marshall and Unmarshall signatures probably no longer match the field's type, so the marshaller has to move with it. I change both places so the helper is declared and constructed as Zaltario.UPerm.Config.Scheme. The module_ and schema_ string helpers stay exactly as they are. I also add the ELNEZA alias for Zaltario.UCore.Network, the same alias another file in the Zaltario.UPerm.Config namespace is gaining.

I write the namespace out in full rather than relying on the existing using Zaltario.UPerm.Config. Inside the TalreLio namespace a short Scheme could resolve to a TalreLio type, and so does this qualified form, since Zaltario there means TalreLio.Zaltario. I still need to check that Zaltario.UPerm.Config.Scheme is a marshaller type with this Marshall and Unmarshall pair. A round-trip test of a SchemaScheme should confirm module_, schema_ and scheme_ all come back equal.